Every test class that throws cookies in a stage carries its own copy of "throw, then wait while the boss eats and while the first full booster freezes the game". The stage tests also keep a private "miss" that drops a cookie short. These copies drift: the comments and timings differ, and a fix to the wait has to be made in several places. I want one shared way, used by all the test classes, to throw a hit or a miss and wait for play to resume, so the stage tests stop defining their own.

Today the stage tests define a static Throw that takes an action, runs it, advances 1.5 s of frames with Play.Frames, and then waits up to 4 s with Play.Until for Time.timeScale to become positive again. The comment on it names the two pauses it covers: the boss eats for 0.5 s after a hit, and the first full booster freezes the game for 3 s. Next to it sits Miss, which calls Play.Throw(200, 0). Its comment says Play.ThrowShort lobs the cookie onto the boss's head, and that Miss is there because it drops short. The HUD and save tests repeat the same throw, 1.5 s, timeScale sequence inline, and the popup and services tests each keep their own "feed until Main.Win" loop.

The cause is that the shared Play helper only offers the raw throws, so every class has to build the wait itself. I am adding a single throw-and-wait to Play that does exactly what the local Throw does. That way the wait can be moved to Play without changing any timing. In this file every call to Throw becomes a call to the shared helper, with Play.ThrowAtBoss or a short throw passed in, and the private Throw and Miss go away.

The riskier part is Miss. The old comment claims that Play.ThrowShort does not miss, and several tests here depend on real misses. Six misses on Jungle 2 must leave "0" ammo. Two misses must not bring out the hyena, and the third must. Before I point these at Play.ThrowShort, I have to check what it does now and make sure it really lands short of the boss, as the HUD test will also rely on it. If it does not land short, the short throw in Play has to be fixed rather than keeping a second local miss. The stale comment goes either way.

The bird case does not wait after its miss. It throws, then straight away finds the one Projectile2D with y above -3 and moves the bird into its path. So it calls Play.ThrowShort directly, not through the wait helper. That only works if the cookie from a short throw is in the air and above -3 on the frame right after the throw. This also needs checking against whatever ThrowShort does. The first-booster freeze is already covered, because the shared helper keeps the Until on timeScale. As before, a false return from that Until is ignored, and the assertions that follow catch any stall.

Elsewhere, the HUD test can pick between ThrowAtBoss and ThrowShort with a cast to System.Action. The save test uses the helper. The duplicated win loops in the popup and services tests become one Play.WinStage that returns a bool. That one is not in this file, but it belongs to the same cleanup. I will give it a larger shot cap than the two loops had and let callers assert on its result.

No new test is needed. The existing assertions are the check. The life bar must still read "10/100", "30/100", "60/100", "100/100" after four hits. The booster fill must be 1/3 after one hit and 1 after three. Ammo must end at "0" in both the out-of-ammo and the run-dry cases. The hyena must stay hidden until the third miss. If any of these move, the shared helper or the short throw differs from what the local copies did.